In WorkspaceFieldVisiblityRuleCollection, calling AddRange with a wrapper collection, or calling Clone on a wrapper, reads the wrapper's own backing array directly. A wrapper has no array of its own, so these calls fail or misbehave. They should copy the items the wrapper actually holds.

Right now Clone runs System.Array.Copy straight from m_array using m_count, and AddRange does the same from x.m_array with x.Count. SyncRoot also hands back m_array.SyncRoot. A wrapper (synchronized, read-only and so on) probably has a null m_array and keeps its items in an inner list. Reading its fields directly therefore throws, or gives the wrong count, instead of reaching the data. The fix is to go through the virtual members, which wrappers override. Clone sizes and fills the new collection through Count and CopyTo. AddRange calls x.CopyTo(m_array, m_count). SyncRoot returns this, because there may be no array to lock on. I keep the EnsureCapacity check and m_version handling as they are.

The sibling collections, ElementListManagerElementCollection and ReportSectionCollection, get the same treatment so they stay consistent. Tests should cover three things. AddRange given a wrapper appends the wrapped items in order. Clone of a wrapper returns a plain collection with the right Count and items. SyncRoot does not throw on a wrapper.